Several form methods pass `this` with needless explicit casts, such as `(Form)this` and `(IWin32Window)this`, when calling helpers like `WykonajRaport`, `ShowMdiChildForm`, `App.OnError` and `MessageBox.Show`. The casts clutter the code and hide intent. I want them gone, with behaviour left exactly as it is.

In the report-preview path, the code reads back the temporary report saved under id 0 and passes it to `frm_wdrrap_lista.WykonajRaport`. It casts `this` to `Form` before passing it. The enclosing class is a form, so the cast is an identity upcast. The same pattern shows up elsewhere: `(Form)this` goes to `ShowMdiChildForm` and `App.OnError`, and `(IWin32Window)this` goes to `MessageBox.Show`. Every one of these is an implicit reference conversion, so I can drop the cast without changing what runs.

The risk to check is overload resolution. If `WykonajRaport`, `App.OnError` or `ShowMdiChildForm` has an overload taking the derived type or some other base type, removing the cast could select a different method. `MessageBox.Show` has overloads that take an `IWin32Window` owner, and a form probably binds to them unambiguously, but I'll confirm it compiles the same way. I'll check each target's overloads, rebuild, and run the preview and error paths once to confirm the same dialogs and owner windows appear.